There is no way to make the drawing-info property accessors act on no layouts at all. Today every value of the target setting is read as Current, Group, or All. Callers who want to switch layout-targeted reads and writes off have to juggle state themselves. We want a mode where reads return an empty string and writes are ignored.

Right now DrawingInfoTargets has Current, Group and All, and the doc comment says anything other than Current or Group is treated as All. Both the getter and setter switch on DrawingInfoTarget. They handle Current and Group, and fall through to All behaviour otherwise. So there is no value that means "touch nothing". An out-of-range value silently widens to every layout, which is the opposite of what a caller wanting a no-op needs. I'll add None = 3 as an explicit member. It is placed after All so the existing numeric values stay stable for anything that persists them. I'll add a None case that just breaks in both switches.

I'm assuming the getter's result starts as "" before the switch. That fits the comment about "" meaning mixed or empty, but I need to confirm it so None really yields "". The setter must not reach the All path, and the explicit case ensures that. I'll update the enum doc comment. Tests should check that None returns "" on read, that None leaves every layout unchanged on write, and that an unknown value like 4 still behaves as All.